Many small methods across the engineering units code store a value in a local variable such as result, output, out_Renamed or retValue and return it on the very next line. Getters like getInputString and isInputStringValid, the delimiter-set copy and default-set methods, and the formatting helpers are all written this way. It is clutter that makes simple accessors look busier than they are. These methods should return their expressions directly, with behaviour left exactly as it is.

In this file, getDelimiters, getInputString, getOutputValue and isInputStringValid each copy a field or call result into a local and then return it. So do the unit-scaling method that multiplies inputValue by the delimiter's conversion factor (or 1.0 when findDelimiter returns null), the two overloads that pass getPhysicalToDisplayUnitConversionFactor on to convertToModelUnits and convertToDisplayUnits, and the parsing method that returns @double.doubleValue() after the NumberFormatException check. None of those locals is read twice, logged or changed before the return, so each one can go. I will return the expression in place. The same pattern sits in the delimiter sets (angle, distance, volume), MeasurementFormat and the hole-callout text helpers, and I will clean those up in the same pass so the style stays uniform.

I keep the locals that carry meaning, such as `value` holding the conversion factor and `delimiter` from findDelimiter. Folding those in would make the lines harder to read and would gain nothing. Evaluation order and the null-delimiter fallback stay the same, and so does the exception thrown before the doubleValue call. Existing comments, such as the one about the unknown-unit factor of 1, stay where they are. No public signatures change, so callers need no edits. Any test here is a regression check. An unknown unit string should still scale by 1, an unparseable number should still raise NumberFormatException, and the getters should return the stored fields unchanged.